The request logs for document submission (ProvideAndRegisterDocumentSet) and document retrieval (RetrieveDocumentSet) are written only when the raw XML request dump is on. These logs should be written on every call, whatever the dump setting, so that traces exist for both operations.

Today both methods open a block that serializes the request into a file through a StreamWriter. That block is probably gated on the tracing setting. The exporterVersLog call sits inside the same block, after the using, so the log export is tied to the dump. I want the export to run unconditionally, so I move each call just past the closing brace of that block. The alternative would be to add a second condition around the export, but the goal is to remove the dependency, not to gate it again. I leave the serialization itself and the service calls as they are. I still need to check whether exporterVersLog applies any setting of its own.

On retrieval, request[0] is now evaluated even when tracing is off. An empty array will probably throw before the service is called, where before it reached RetrieveDocumentSet in that case. The comment about logging only the first element still holds. A test should run both methods with the dump disabled and check that requestAlimentationTotal.xml and requestRetrieveDocumentSetTotal.xml are still exported. It should also pin down what happens when an empty retrieval array is passed.